Under Mono, the dock window stays unresponsive after startup. It is disabled while its first slide animation loads and never becomes usable again, so the whole launcher is stuck. The dock should come up and take input normally, and the app should keep running until it is explicitly exited. The main-instance path built from the registry install directory should also resolve to a proper full path.

At the moment startup ends with Application.Run(dockBar), which makes the dock the main form of the message loop. The dock disables itself while the first slide plays. Under Mono, a main form that is disabled during its load is never enabled again, so the dock ends up dead. The fix is to show the dock myself with dockBar.Show() and then call the parameterless Application.Run(). The dock then stops being the loop's main form, and the loop ends only when Application.Exit is called. That changes how shutdown works: closing the dock no longer ends the loop on its own. Whatever closes the app probably has to call Application.Exit, and I still need to confirm that. A test should show the dock, pump DoEvents until the slide finishes, and check that the dock is Enabled again and that GoChannel moves between channels.

Separately, the MessageManager namespace moves to MelneVo.MessageCenter. The using directive and the Update(MessageItem) signature need to follow it. In Update, I wrap m_MainInstancePath, built from InstallDir plus "\\messagecenter\\" and the exe name, in Path.GetFullPath so that a relative or oddly formed InstallDir gives a normalized absolute path. I need to check how that path is used later in Update.